In the Main form, choosing the RB_IPH1 or RB_IPH10 radio button changes nothing. The value, detail and range controls of sets 7 and 8 (V_7/D_7/R_7 and V_8/D_8/R_8) never turn on or off to match the choice. Users can't work with the chosen set, and the other set stays editable when it shouldn't be.

The Main form already has the procedures RB_IPH1_CheckedChanged and RB_IPH10_CheckedChanged. Each one sets Enabled on the V_ and R_ controls of its set and Visible on the D_ control, based on its own radio button's Checked. But neither procedure has a Handles clause, so nothing calls them. The pair is documented as using sets 7 and 8, and those controls keep whatever state the designer gave them. The simplest fix is to add Handles RB_IPH1.CheckedChanged and Handles RB_IPH10.CheckedChanged, which binds each procedure to its own button. I prefer that to wiring with AddHandler, which could end up registering a handler twice.

Both procedures only copy their own button's Checked state, so they stay independent, and CheckedChanged fires for the button being checked and for the one being cleared. The radio buttons must be declared WithEvents, which is the designer's default, but I'll probably confirm it. The initial state before any click is probably still set by the designer or the load code; I should check that it is consistent. A test should switch between the two buttons and assert that sets 7 and 8 are enabled, and D_ visible, only for the checked one.